Many files in MileLio.Common.BL carry stale using directives for namespaces they no longer reference. This clutters the files, obscures real dependencies, and adds coupling to assemblies such as IPoint and Facturante. These directives should be cleaned up without any change in behaviour. FacturacionCommonMgr also needs to be declarable across more than one file.

Across the business-logic classes under MileLio.Common.BL, the using lists have built up imports that nothing in the files uses. Examples are IPoint.Reports, IPoint.ZaltaRio, AsientosCommon.BL, MileLio.Commons.BroadcastingData, the Fiscal and ReportConfig report namespaces, and several Facturante and ParserReglas namespaces. They make it look as if these classes depend on those assemblies. Removing them leaves only the namespaces that are still needed.

The risk is an extension method or type that is only resolved through a namespace I drop, for example MileLio.Commons.Extensions. So each file has to compile cleanly afterwards, and I rely on the compiler rather than on reading the code.

I am also changing FacturacionCommonMgr to a partial class that still derives from BLManager. That lets its members be split into other files, and every other declaration of it must also be marked partial. No logic changes, so the existing tests should pass unchanged, and a full build is the real check.